In this UI test, the step that taps the first item in fragment_list_recyclerview stores the returned screen text in a local variable, `above`, that is used only once, by the assertion on the next line. The test should read as one direct assertion on what that tap shows, without behaving any differently.

Right now the test taps the choose_folder_fab_toolbar_button and waits for the "Camera" item. It then taps choose_folder_fab, taps fragment_list_recyclerview at index 0, and saves the returned screen text in `above`. The next line asserts that this text does not contain "choose_folder_fab_toolbar". The variable adds nothing. It is read once, right away. Its name is also unclear, since it does not describe what the text is. The plan is to drop the variable and pass the `device.Execute` call straight into `Assert.DoesNotContain`.

I'm not pulling the text out into a better-named variable instead, because nothing else reads it. The order of the taps stays the same, so the test still checks the same thing. After the first tap on the list, the toolbar text must be absent from that tap's output. The `Phone.Screen()` check for "/Camera" still runs after it. Nothing else in the test needs to change.